The two methods that build the list of usable templates, including GetUsableTemplate4Expert, are hard to follow because their working variables have meaningless names such as list2, list3 and text. A reader has to trace each use to learn that one list collects licensed templates, the other collects the rest, and the string is the folder scanned for XML templates. The comments even have to explain the names. Please give these locals descriptive names and update the comments to match. Behaviour, ordering and the returned list object must not change.

Both template-gathering methods follow the same pattern. They fill a list with templates. The first method adds built-in types such as TianyaTemplate, YupooCommunityTemplate and DZTemplate. GetUsableTemplate4Expert loads XML templates from a folder and then adds extra entries. Each method then walks that list and splits it into two lists. A template goes into list2 when template.HasLicense() && isCheckLicense is true, and into list3 otherwise. Templates that fail the OnlyEnableMultiTask filter are skipped. Finally each method clears the original list, appends list2 and then list3, and returns that same object. In GetUsableTemplate4Expert the folder path comes from string.Format over Application.StartupPath into a local called text. If System.IO.Directory.Exists(text) is false, XML loading is skipped.

The problem is only naming. "list2" and "list3" say nothing about what the lists hold, so the first method carries a comment saying which list is which. The partition comment also has to name list3 to explain what happens when isCheckLicense is false. "text" hides the fact that the string is a directory path. Nothing is functionally wrong here. The cost is that every reader pays this decoding effort again, and the two methods are easy to misread when compared side by side.

I'll rename list2 to licensedTemplates and list3 to otherTemplates in both methods, and text to folder in GetUsableTemplate4Expert. The comments in the first method get reworded to use the new names. I considered a bigger cleanup: pulling the shared partition loop into a helper, or replacing it with LINQ (Where/OrderBy, or two Where calls concatenated). That would cut the duplication. But it would also change subtle things, such as whether HasLicense() is called for every template that passes the filter, and whether the same list instance is returned. Either change would have to be checked against callers. A rename keeps the request narrow and reviewable. Deduplication can be a separate change if anyone wants it.

The edge cases are the ones the comments already document, and I must keep them exactly as they are. The partition must stay stable: given A, B, C with only B licensed and isCheckLicense true, the result is B, A, C. With isCheckLicense false, everything lands in otherTemplates in insertion order. The condition keeps its operand order, so HasLicense() is still evaluated for each template that passes the filter. Clearing list after the foreach finishes is still valid, and the returned reference is still the original list. When the XML folder is missing, only the built-in and custom entries remain. None of this depends on the names.

Nothing outside these two methods should need to change. The renamed identifiers are locals, so no caller can see them. I'll still run a quick search after the edit to confirm no stray list2, list3 or text references are left inside either method. A leftover would fail to compile, or worse, bind to a different variable in scope. The encoded strings passed to Decoder.Decode stay untouched.

A test should pin down behaviour that must survive the edit. With isCheckLicense true and a mix of licensed and unlicensed templates, the output should put licensed templates first, each group in its original relative order. With isCheckLicense false, the output order should equal insertion order. With OnlyEnableMultiTask true, templates whose EnabelMultiTask is false should be absent. The method should return the same list instance it built. For GetUsableTemplate4Expert, a missing template folder should still yield the built-in and custom entries without error.